The prospecting tool runs its ore search on a worker thread, and the result is always applied when it finishes. If the player deactivates the tool, or a newer search starts, before an older one completes, the outdated result still updates the tool's state and waypoint. Only the latest search for the currently active tool should affect what the player sees. Stale or cancelled searches should be ignored quietly.

Right now the tool builds a SearchWork and hands it to VRage.ParallelWorkers.Workers.Do, with SearchOre on the worker and OnSearchCompleted as the callback. OnSearchCompleted hands the deposit helper back to the planet's MyPlanetDepositHelperComponent, then acts on searchWork.Deposit. Nothing ties the completion to the search the tool still cares about. Deactivate removes the update and cleans up the waypoint component, but a search already in flight can still arrive afterward and act on the result. Two overlapping searches can also finish out of order.

I'll keep a field holding the most recently started SearchWork. I'll set it just before dispatch and clear it in Deactivate. In OnSearchCompleted I'll compare against it and return early when they differ. That check goes after the deposit helper is enqueued back, so helpers are still recycled even for discarded searches. A cancellation flag on SearchWork itself would also work, but comparing identities covers deactivation and being superseded with one field. A test should start two searches, or deactivate mid-search, and check that the stale completion leaves the waypoint and state alone while the helper is still returned.